Two things break late in a mission. First, when a turret on the player's mothership is destroyed and its mount rebuilds it, the new turret does not behave as a live turret. Enemies should be able to see and target it, and it should be destroyable again, which should lower the working-turret count. Second, destroying the mothership while it holds credits should drop those credits as pickups and still end the game normally, with the GAME OVER menu offering Restart and Quit. Right now the credit drop has no pickup to spawn.

Turret.Spawn calls the base Spawn and refills the damager's hit points to MaxHitPoints. It never clears the turret's own isDeath flag. A turret that has died and is then reused by its TurretMount probably keeps isDeath set to true. The enemy actor listing and the mothership's WorkingTurrets count most likely skip dead turrets, and a second lethal hit is probably ignored. I'll reset isDeath to false in Spawn, next to the hit-point reset. Spawn is the single place a turret comes back to life, so the reset belongs there and not in the mount's rebuild logic or in each consumer of the flag. The callers that check the flag still need a look to confirm they only read it.

For the mothership, the death path drops credits as pickups. The level's prefab list has Ore, Uranium, Upgrade, Missile and Health pickups but no Credits pickup, so that spawn has nothing to instantiate. I'll add PickupPrefab("Credits") to the list. After that the existing game-over flow should run unchanged.

For tests: the first one kills the first mount's turret with a huge hit and waits 1520 frames for the rebuild. It checks that WorkingTurrets is 8 and that pressing Space lists 8 blue Turret(Clone) actors. Then it kills the rebuilt turret and checks that the count drops to 7 and the mount is no longer alive. The second test sets Credits to 10 and destroys the mothership. It expects the destroyed message, Credits pickups whose amounts add up to 1000 (the conversion factor is unclear), GAME OVER in the info text two frames later, and a Tab menu with GAME OVER!!!, RESTART and Quit.